The UI tests check that renaming a playlist or rating tracks updates the underlying data. They never check that the changed row is actually redrawn on screen. A stale row after a rename or rating can therefore slip through unnoticed. The tests should fail when the edited row is not repainted with its new text.

Right now PlaylistMenu opens the context menu on a playlist row, arms the dialog answer, and calls Item.PerformClick. It then closes ctxPL and pumps. The rename test only compares the Playlists(F) texts afterwards. That reads the model, not what gets painted. The same gap exists in the file-op rating test. I want the tests to notice when the list is not invalidated over the row after that row holds its new texts. An invalidate that fires before the text changes still leaves a stale picture, so it must not count.

I'll turn PlaylistMenu into a Function returning Boolean and run the click through a shared helper, Repaints, in the UI test module. Repaints hooks List.Invalidated. Each time an invalid rect contains the row's point, it records the row's joined cell texts. After Act it checks that the final texts were among those recorded. Closing ctxPL and pumping stay outside the measured window, so their repaints don't count. Callers that ignore the result still compile. The rename test asserts it, and the rating test wraps ContextClick on row 1 the same way.